The folder browser window hands its chosen path back through a property called SelectedImagePath, but the window picks folders, not images. Anyone reading the caller that opens the dialog is misled about what comes back. The window's code also has small spots that make it harder to follow: a local variable that reuses a framework class name, and a throwaway temporary. I want the result exposed as SelectedFolderPath, with the calling code updated to match, and those spots tidied. Folder selection, new-folder creation and lazy tree expansion must behave exactly as they do now.

PKExplorer is a folder browser. The selection handler writes the clicked node's Tag into SelectedImagePath and into txtbxPath. On confirm, the box's text is copied back into that property, and the owner window reads it after ShowDialog returns true. Nothing in this window deals with images apart from the background picture, so the property name is a leftover that misdescribes the result. I'm renaming it to SelectedFolderPath everywhere in the window: the declaration, the confirm handler and both branches of the selection handler. In the caller I drop the imagePath local, which existed only to be assigned and returned, and return win.SelectedFolderPath directly when DialogResult is true. The else branch stays as it is. The property is public, so I still need to search the project for any other reader of the old name. A missed one would fail to compile rather than misbehave.

In folder_Expanded, the local string is named Path, which hides System.IO.Path inside that block. It doesn't break anything today, because the block only calls Directory.GetDirectories, but it is a trap for anyone who later adds a Path.Combine there. I'm renaming it to folderPath. The clear-then-list order and the check for the dNode placeholder stay untouched, so each folder is still read at most once, and a failed read still leaves an empty node.

The new-folder routine checks names against the disk and then attaches the new TreeViewItem to a node it fetches again from tvExplorer.SelectedItem. The method already holds tvi, which is probably the same selected item that nodePath was taken from. Re-reading SelectedItem in the middle of the loop is redundant. It could also disagree with the node the path came from. Using tvi ties the new child to the node whose folder it was created in, and I keep the null guard so a missing node just skips the tree update. I should confirm how tvi is assigned before relying on that.

In the constructor, the BitmapImage temporary serves no purpose, so I pass the result of method.GetImage straight into the ImageBrush. The startup path and the file name under Data stay the same.

Behaviour should not change at all, so tests should pin down existing behaviour. Selecting a node, expanded or collapsed, sets both SelectedFolderPath and the text box to that node's Tag. Confirming returns the text box content through the caller. Cancelling takes the caller's other branch. Creating a folder under a selected node adds exactly one child carrying the placeholder, with the next free "New Folder" name. Expanding a node twice lists its subfolders only once.